The steering-wheel and head-lean controller scripts use vague local names such as `brakeT`, `lesser` and `move`. A reader has to trace the logic to learn that they mean "touchpad is braking", "wheel is turned past 180°" and "clamped head offset on X". The names should say what they mean, and behaviour should stay exactly the same.

In the steering script, `brakeT` is set when the touchpad is pressed more than 0.25 from its centre. When set, the touchpad overrides the trigger and `vehicle.accel` is driven by the negated square of the axis magnitude. I'm renaming it `touchpadBrake`. In `SetRot`, `lesser` is true when `rotAmt` is above 180, which the comment says is read as 360 minus the angle in the opposite direction. That branch gives a positive lerp. I'm calling it `turnedLeft`. Going by the sign convention (330 gives 0.67), that is probably a left turn, but I should confirm against the wheel's orientation in the scene. I'm keeping the redundant `else if` form and the lack of a guard against maxRot being 0, because this is a rename only.

In the companion lean script, the field `move` holds the head's local X, clamped to ±0.2, which is written into `shiftCentre`. I'm renaming it `leanX`. It is private, so serialised data shouldn't be affected, though that is worth a quick check. No test is needed beyond confirming that braking, steering lerp and shift centre behave the same in play.